The Calculate Stocks button on Basic.Demand has no automated check. The stock constraint in column F should be the same SKU's demand in the next bucket times that record's coefficient, and the last bucket should keep whatever it already holds. Tests need to type the worked example's demand so they can pin this down.

The Example module already has helpers the tests share, such as Value for reading a cell and TypeRows for writing a block of rows. It has nothing that types a realistic Basic.Demand table, so each Calculate Stocks test would have to repeat twelve literal rows. I want one helper, TypeDemand, that writes the worked example from row 3. It covers periods 2025-M01 to M04 for SKUs 1001, 1002 and 1003, ordered by month and then by SKU. The columns are period, code, name, quantity and a 0.5 coefficient. Column F stays blank so the calculation fills it, or a test can seed it first. I build the 12×5 array from a quantity table in nested loops rather than writing it out, so the month and SKU order is plain to see and easy to change.

The expected figures follow from the quantities. For M01 they are 45, 20 and 75, for M02 50, 20 and 75, and for M03 35, 20 and 75. M04 has no next bucket, so a value seeded in row 12 must survive. The test should also check that column G stays empty. A separate one-bucket case should show that existing constraints are left as they are.